Finishing a level brings up the victory panel, but no interstitial ad is shown at that moment. An ad only appears once the player presses Retry or goes back to the main menu. An ad should show right when the level is won, and the existing ads on Retry and on returning to the main menu should stay.

Today the services test holds UpArrow for 13 seconds to win the level, waits 2 more seconds, and asserts that AdmobAd.Instance().shown has not changed. It then expects one ad after PanelVictory/Retry and a second after Pause then PanelPause/MainMenu. So the victory path does not trigger an interstitial. The fix probably belongs wherever the victory panel is opened or the level-complete flow ends. That code still needs a look, and the ad call should fire there once rather than being tied to a button handler.

The test should check the count after each step. It should be ads + 1 right after the hold, with no extra wait, so the ad has to show by the time the victory panel appears. It should then be ads + 2 after Retry and ads + 3 after the pause menu's MainMenu. That confirms the new ad adds to the existing ones and does not replace them, and that victory does not show a double ad.